The Town tests repeat the same few lines every time they move into a game area: load the scene through TownLoader, wait until it is active, then let it settle for a second. This copy-paste is noisy and can drift between tests. Entering an area should be one readable step that every test uses the same way.

Right now the test for the floating balloon goes out to the Arcade and back to the ShoppingMall by hand. It calls TownLoader.LoadSceneWithId with the game offset plus the scene id, asserts that TownStartWorld.RunUntil sees the scene by name, and runs the engine for a second only after the return. The violin, shake cup, street and park tests repeat the same pattern. The kit's own area runner already does it generically with Convert.ToInt32 on the scene enum and scene.ToString(), so I will lift that into a public static helper on TownTestKit that takes the game and the scene enum, and have the runner call it too.

One edge case is the settle time. The helper always runs for a second, so the intermediate Arcade or Ship visit now gets a settle second it did not get before. That only slows the test and should be harmless. The street test waited on TownScenes.MainArea rather than a scene name. The helper waits on StreetScenes.Street1.ToString(), so I still need to check that this name matches the loaded scene. The tests keep their existing assertions about objects coming back from save data.